The game has an auto-play helper that can find possible matches, but nothing ever asks it for a move, so the board just sits and waits for touches. Starting the game with the "AutoPlay" argument should make it play itself: whenever the board is ready for a move, the helper's chosen swap is made after a short, scalable pause. The swap it picks should also follow its priority ranking correctly. Without that argument, play should be unchanged.

Right now the board goes back to waiting for input in three places. One is the end of startup, once m_MatchState is Playing. Another is after an invalid swap has swapped back. The third is after a resolve finishes in BoardStateUpdate. In each of them m_StepType is set to Step, and after that only TouchItem calls move the game forward. The AutoPlayManager can compute candidates with FindMachDatas and hand one back with GetAutoMatchData, but no code calls it. I will hook a small AutoPlay call into exactly those three places rather than polling in Update. Polling would need extra guarding so it does not fire again while a move is still pending. The hook does nothing unless AutoPlayManager.Instance exists, so normal play is unaffected. The coroutine waits AutoPlayDelay times AutoPlayManager.DelayTimeScale, then feeds SwapA and SwapB through TouchItem, so it goes through the same path as a player's two touches. I still need to confirm that two TouchItem calls in a row really select and then swap.

If GetAutoMatchData returns null, nothing happens, and I should check what the board does when it has no moves. The resolve path calls AutoPlay without checking m_MatchState, so I need to look at how that interacts with the end of a match. In AutoPlayManager, priority is currently passed as the fourth AutoMatchData argument. It probably belongs in the last slot, with 0 in the fourth, and the ranking should be checked after the swap. The scene also needs a builder that makes the AutoPlayManager when "AutoPlay" is among the args, and Program has to call it after BuildGame. A test should check three things: a swap happens after the delay with the argument, none happens without it, and auto-play carries on after an invalid swap returns.